The water-block drawing code in WorldController no longer builds. The shared quad and sprite helpers it calls, SetQuadHelper and SetSpriteHelper, now take a longer list of trailing arguments, and every water call site still passes the old, shorter list. Water tiles need to compile and render exactly as they do now: the normal and alternative quads, the tile below the current one, and the plain and alternative sprites. Nothing should change for water itself. It simply has no use for whatever the helpers' new inputs carry. Until this is fixed, nothing else in the project can build.

The water path in WorldController draws each tile in one of two ways. The first is an animated quad: blockWaterQuadTransforms, or blockWaterQuadAlternativeTransforms when the tile should use the alternative look. These go through SetQuadHelper with the block type, a shared or alternative shared material from ControllerHelper.genericStorage, and the X and Y offset animation speeds from ConfigData. The trailing arguments are a null and a bool that says whether the alternative is in use. The second is a sprite, drawn through SetSpriteHelper with the map point, the renderer from blockWaterSpriteRenderers, three nulls, the alternative flag and the chosen sprite. When mapPoint.y is greater than 0, the code also redraws the tile at y - 1 with its own water type.

As I understand it, both helpers have gained eight further trailing parameters that these calls do not supply. That is why the file fails to build. I still need to check the new parameter types in the helper definitions to be sure each one accepts null. If one of them is a non-nullable value type, a bare null will not compile, and that slot will need a real default value instead.

The code suggests two ways to fix this. One is to give the new helper parameters default values so that old call sites keep compiling untouched. The other is to pass the extra arguments explicitly at each call. The existing calls already write out every null positionally, including the three nulls before the flag in SetSpriteHelper, and there are probably other callers elsewhere that depend on the exact signature. So I will follow that style and append eight nulls at each water call site rather than change the helper declarations. This keeps each call's full argument list visible, and it avoids a default silently standing in for a value some other caller is meant to choose on purpose.

There are seven call sites to update. Two are quad calls at the current tile: the alternative and normal branches. Three are quad calls at the tile below, inside the y > 0 checks. Two are sprite calls in the branch that checks ShouldBLockWaterUseAlternativeSprite and whether GetBlockAlternativeSprite(blockType, 0) is non-null. At every site I leave the existing arguments alone: the repeated world.GetBlockWaterType(mapPoint.x, mapPoint.y - 1) lookups, the material source and the alternative flag. The fix adds arguments only, so the order, the y > 0 guard and the SetActive(true) calls stay as they are.

The edge cases all come down to what the helpers do with null in those eight new slots. If the helpers treat null as "not provided" and fall back to their old behaviour, water looks the same as before. If any of them dereferences one of these values without checking, water would throw at runtime even though it compiles. So I need to read the helper bodies to confirm they guard those parameters. I should also search the rest of the project for other SetQuadHelper and SetSpriteHelper callers, because they will break the same way and need the same treatment.

A test should fill a small world with water and draw a tile on row 0 and a tile above another water tile, in both the alternative and normal modes. It should then check that the right quad or sprite renderer is active, that the material or sprite matches what genericStorage returns for the block type, and that the offset speeds match ConfigData. The y > 0 path in particular needs a check that the lower tile is redrawn with its own water type, not the current tile's type.